Purlin and girt groups build no members. When a purlin group is created between two rafters, nothing is placed, because the group never records its two main frames. Members should sit at the division points along the rafters and span from one rafter to the other.

Right now the base `CreateFrameGroupBase` on `FrameGroupBase` has an empty body, so `MainFrames`, `MainFrame1` and `MainFrame2` are never set from the four corners. `PurlinGirtBase` also redeclares it as abstract. The element building I am adding interpolates between the two main frames, so it depends on both of them existing. I am giving the base a real body. It builds the first rod from p2 to p4. For the second rod, it checks the dot product of (p3−p1) with (p4−p2) and runs the rod from p1 to p3 or from p3 to p1, whichever points the same way as the first. Without that check, reversed input would make the members cross.

Because of this, the abstract redeclaration in `PurlinGirtBase` has to go. Subclass overrides should probably still be reviewed. I am also giving `SplitInfo` a default. A test should place two parallel 10 m rafters 6 m apart with N = 5 panels. It should expect six 6 m members, starting at x = 0, 2, 4, 6, 8 and 10.